Players upgrading from the old mission system lose progress. Old missions 3, 8 and 11 that were already finished come through as unfinished after the upgrade. The conversion of old save data also runs again on every launch, so any progress made on the new missions is overwritten by the old values the next time the game starts. Converted saves should keep every earlier completion, and the conversion should happen only once.

The migration in MissionController turns each legacy PlayerPrefs int into a JSON Mission stored under a new key. Some of those new keys reuse names the old system used as completion flags. The mission2pass block writes JSON to "mission3" before the mission3km block calls GetInt("mission3") to decide whether the mission was completed. GetInt on a key that now holds a string probably returns 0, so the completion is lost. The "mission8" and "mission11" flags are probably read after earlier blocks overwrite them in the same way. Reordering the blocks would be fragile because the old and new names overlap in chains. I would rather read all three done flags at the top of the method, before anything is written, and use those saved values.

The rerun happens because each block is guarded only by its legacy source key being nonzero, and nothing clears that key. Deleting the guard key right after its block (mission1station, mission2pass, mission3km, mission8st, mission11km and so on) makes each conversion one-shot without needing a separate version flag. Secondary keys such as mission3countkm can stay, because they never trigger a block. The blocks I'm not touching here still need a look to confirm they clear their own guard. The test should seed several legacy keys, check the done sprites and the "Missions 6/20" count, then advance mission 3 and restart. After the restart it should still show 25/30 and an unchanged count.